The oscilloscope feature control no longer builds against the shared plug-in interface. The streaming enums there now use one common set of member names for trigger mode, trigger source, trigger slope and channel coupling, so the older names this control uses no longer resolve. References to types in the plug-in namespace also need to bind reliably to the root namespace. The scope should build again and keep the same behaviour. Turning the trigger off, triggering on Ch1 or Ch2, choosing a slope and picking DC, AC or GND coupling must each still reach the device.

Today the Oscilloscope control talks to the device through `USBDevice.AnalogStream` using the plug-in enums. When the trigger is switched off it writes `StreamTriggerMode.None`. When the trigger is set to Ch1 or Ch2 it writes `StreamTriggerSource.Analog` and sets `TriggerChannel` to 0 or 1. The slope combo writes `StreamTriggerSlope.Positive` for index 0 and `Negative` for anything else. The GND choice in either coupling combo writes `StreamChannelCoupling.GND`. The class itself implements `PlugIn.FeatureControl`, and the time window is copied into a `PlugIn.AnalogStreamTimeRange`. All of these names are qualified relative to the current namespace.

The need comes from the interface side. The device drivers are being moved to one vocabulary: `Off`, `Auto`, `Single` and `Normal` for modes; `Internal` and `External` for sources; `Rising` and `Falling` for slopes; `Buffered` and `Stream` for collection; `NoData`, `Working` and `Error` for status. The RED2 defaults already pair `StreamTriggerMode.Off` with `StreamTriggerSource.Internal`, and the ARM driver treats `Internal` as acquisition triggering. The scope control is a consumer of the same enums, so its old names break the build.

The mapping I use is semantic, not positional. "Trigger disabled" becomes `Off`. "Trigger on one of the input channels" becomes `Internal`, with the channel still chosen by `TriggerChannel`. Positive slope becomes `Rising` and negative becomes `Falling`. GND becomes `Ground`. AC and DC keep their names. The rest of each handler stays as it is: the button enabling, the trigger label text, `SingleTrigger` and `refreshTrigger`.

For the qualified references I am prefixing `global::` rather than adding a using alias or leaving `PlugIn.` bare. Inside `namespace IOBoard_Feature_Oscilloscope`, a bare `PlugIn.` is looked up from the enclosing namespaces first. Anything reachable there under that name would probably shadow the real one. `global::` removes that ambiguity at the few places that use the dotted form, and it matches how the RED2 device file now refers to it. Unqualified uses such as `StreamTriggerMode` still go through the existing using directive, and I leave them alone.

Edge cases deserve attention. With an `Internal` source the drivers accept the trigger level. Both drivers return early from the level setter only when the source is `External`. So the Ch1/Ch2 paths, which rely on the trigger level, still get their level applied. The slope handler keeps its two-way split, so any index other than 0 still means `Falling`. Other spots probably still need a look for old names or a bare `PlugIn.`. These include the designer file and any other place in this control that sets the trigger mode to something other than off, such as single-shot. Other feature plug-ins built on the same interface will need the same treatment.

A test should pin down what each UI action writes to the stream:
- Disabling the trigger writes `Off`.
- Selecting Ch1 writes `Internal` with channel 0, and Ch2 writes `Internal` with channel 1.
- Slope index 0 writes `Rising`, and any other index writes `Falling`.
- GND in either coupling combo writes `Ground` for the matching channel.
- The time range handed to the stream equals the x-axis range.

A fake `AnalogStream` that records property sets is enough for these checks. A clean build of the feature against the updated interface is the first gate.